When a saved domestic-bank transfer favourite is tapped on the Transfer tab of the favourites list, nothing opens. Instead it should open the domestic bank transfer form pre-filled from that favourite, the same way own-account (CAB) and overseas favourites already open their transfer screens.

Tapping a favourite row in FavoritesList goes through a chain of else-if branches on vm.SelectedTransfer. Each branch calls into AppUtility.DrarariaUtilityImpl to push the matching transfer screen. There is a branch for CAB transfers (PushOpenCABTransfer) and one for overseas templates (PushOpenOverSeasTransfer). No branch matches DraraRiaResx.label_to_dom_bank, so a domestic bank favourite probably falls through and the tap does nothing. I'll add a branch for that label, placed next to the others, which calls PushOpenDomesticTransferFromFavourite with ParsedResponse, TemplateName, the transfer data source and vm.FavType. Its fourth argument is something this screen does not have, so I pass null. I still need to check that the method tolerates null there.

The test should save a DOMESTIC_PAYMENT_SINGLE favourite and switch to the Transfer tab with bttnTransfer. It then taps the row by name, waits for TransferDomesticBank, and asserts that its VMTransferDomesticBank.FavList holds exactly that one favourite.